Code that uses a Form cannot subscribe to its Loaded notification, unlike OnVisible. Users need to hook form loading to set up state before the form first appears. The form must still register itself with the GUI's internal bookkeeping when it is created.

Today Form declares Loaded as a private LoadedHandler field, while OnVisible right next to it is a public event. Outside code therefore has no way to react to loading. I make Loaded a public event of the same delegate type, so the class's own invocation keeps working and callers can use +=. The control base class has the same problem with MousePressed, MouseReleased and RightClicked, so those become public events too.

The file currently brings in ShinobiStrikeGui.Internal with a using directive and calls Manager.AddForm in the constructor. Code in the ShinobiStrikeGui namespace now refers to a public Manager there, for example Manager.Resources.checkbox in the checkbox. With the using directive, the name Manager would probably be ambiguous. So I drop the using and write Internal.Manager.AddForm, which keeps registration exactly as before. Other files that import Internal need the same cleanup. A test should subscribe to Loaded, OnVisible, OnHidden and Closed, then run show, hide, show, close, show, close. It should check that loading fires once before the first showing and again before the next showing after a close.